The scan-expansion loop that stretches a row of values into `nscan` carries a bounds check that never fires, and its comment credits that check for keeping writes in range. Readers are misled about why the loop stays inside the array. The code and comment should state the real reason.

The inner loop in the expansion copies `sl[z - 1]` into `nscan[q]` for each `j` from `q` up to `i * (DataLength - 1) / (currentRows - 1)`. The first element is copied on its own, and the rest fill forward from index 1. The upper bound grows with `i`. When `i` reaches the last row it works out to `DataLength - 1`, provided `sl.GetLength(0)` equals `currentRows`, which I still need to confirm at the call site. So `j` never reaches `DataLength`, and the `j == DataLength` break is dead code. The comment wrongly says the break is what keeps `q` inside `nscan`.

I am removing the break rather than tightening it, and rewriting the comment so it gives the real invariant: the last value ends at `DataLength - 1`. The matching loop in the ScanDownload code carries the same dead guard and is getting the same cleanup, so the two stay in step. I should also check what happens when `currentRows` is 1, because of the division. A test should pin down the output: for example {a,b,c} stretched to length 7 gives {a,b,b,b,c,c,c}, and to length 8 gives {a,b,b,b,c,c,c,c}. The final slot should hold the last value, with no out-of-range write.